Several test classes each carry their own private helper for overwriting the server config file with its embedded template plus one extra setting. The same goes for finding a world runestone by location name. The copies drift and clutter the tests. One shared way to do each is wanted, so that new tests don't grow more copies.

In this test class, SetServerValue writes ServerFile as the embedded ServerConfigName template, then a newline, then "runestoneCenterHeight=" plus the value and a trailing newline. AnalyticsTest's Endpoint builds the same string around analyticsEndpoint, and it declares its own ServerFile path just to do that. Likewise, one test class has a private WorldStone lookup, while another repeats the FindObjectsOfType query inline. I'm moving both into the shared Game helpers. WriteServerFile takes the whole extra line, key and value together, so one helper serves both the runestone height and the analytics endpoint. It only writes the file. The callers differ here: the first SetServerValue is followed by Refresh(), the second by cacheConfig(), and Endpoint reads the config right away. So reading stays with the caller.

The plain template rewrite in this class still uses ServerFile directly, so this class keeps that property. The tests should behave exactly as before. The order of pushes and the value the server reads after the client leaves, 1 versus 6.5, must still hold. WorldStone should still find the meadows stone and the Eikthyr boss stone.